When a controller is created for a device model that the model tables do not know, it reads through the GENERIC table. If that table has no logic for a property, the caller today gets a generic "Cannot create operator" error. Callers need a distinct result instead, one that says this is not a model-specific controller for the device, so they can react to that case on its own.

Right now, when operator creation fails, the code checks lastError. It returns a bare error for OP_NOT_SUPPORTED. For every other failure it returns a result built by createErrorResult with the "Cannot create operator {0}." text. An OP_INVALID_PARAMETER caused by the GENERIC fallback looks the same to the caller as any other creation failure. Yet it means something specific: moname is not GENERIC, modelHandler.getModel(moname) resolved to the GENERIC model, and that table lacks the property.

I will add a branch after the OP_NOT_SUPPORTED check. It returns an ErrorResult with a new code, INVALID_MODELSPECIFIC_CONTROLLER (8005), held in a new Error class next to the operators' codes. A request that names GENERIC explicitly must keep the old message, which is why the moname != "GENERIC" guard matters. Known models that fail with OP_INVALID_PARAMETER must also keep the old message. Tests should pin down all three outcomes: the new code for the unknown-model fallback, the old message for an explicit GENERIC request, and the old message for a known model.